The barcode value builder gives wrong output for some inputs. If the string does not start with a letter or digit, no start code is ever emitted. A lone digit held in set C and then followed by a letter is encoded as its raw number, not its set B value. A lone digit left over at the end is dropped. All three make scans fail or read wrong, so the value sequence must come out right for every input.

Right now the start code is picked only when `num == 0`, meaning the first character by index. If that character is neither an uppercase letter nor a digit, it adds nothing, and later letters or digits never emit a start code because `num` has moved on. I want to test `collection.Count == 0` instead, so the first character that actually adds a value picks the start code. The buffered odd digit in `num2` has two faults. When a letter forces the switch from set C to set B, the digit is written as `Convert.ToInt32` of a one-character substring, which gives 0–9. In set B a digit's value is its character code minus 32, the same rule used elsewhere here (`ch - 32`). So I use `startString[num2] - 32`. And if the loop ends while `num2` still holds a digit, that digit is lost. After the loop I emit `CodeB` and then the digit's set B value.

The branch that handles a digit at the last position already writes `ch - 32` itself. It should return at once so the new end-of-loop step cannot also emit the pending digit and duplicate it. That branch is probably only reached when nothing is pending, but I'll confirm that. I also need to check how callers add the checksum and stop code, since the sequence now can end with `CodeB` plus one value. Tests should cover: a leading non-alphanumeric character followed by letters; an odd run of digits followed by a letter (for example "123A"); an odd-length all-digit string, so the last digit appears exactly once; and even-length digit strings, which should be unchanged.